The Deukalion targeted SIM experiment still takes its inclusion default from an inclusion-specific enum in the serialization namespace. It should use the common on/off type instead, so the experiment keeps building while shared code is reorganised for the GC instrument. New methods must still start with the inclusion list on.

Today the experiment's defaults set Inclusion to (int)InclusionType.On, with a comment saying the view shows Inclusion read-only, so new methods start with the list on. That enum is the only reason the file imports Brimerel.MethodEditor.Generic.Serialization. The shared types are probably being tidied while the GC instrument gets its own targeted SIM experiment. I want the Deukalion code to depend on the general on/off type rather than a per-feature enum. So I cast OnOffType.On instead and drop the now-unused using. Introducing yet another enum would only duplicate that meaning.

Inclusion is stored as an int, so the numeric value of OnOffType.On has to equal the old InclusionType.On. Otherwise saved methods would read back with the list flipped. I need to check that before relying on it. Other users of InclusionType still need a look. A test should pin down two things. A freshly created Deukalion targeted SIM must have Inclusion on. Saving and reading it back must keep the same stored value as before.